The folder monitor breaks down over time. When a watcher is restarted, the old, disposed watcher stays in the watcher list next to its replacement, so the list keeps growing. Clearing recovered missing paths can also remove the wrong entries when their indices are not in ascending order. Both lists should stay accurate across restarts and recoveries.

When the missing-paths check finds recovered paths, it removes their indices from missingPaths from last to first. The comment there already says this works only if idxRemovedPaths is ascending. Whether that holds depends on how the list is filled, which is probably not guaranteed. Sorting it right before the reverse loop makes the assumption hold locally and is cheaper than reasoning about every place that adds to it. Duplicate indices would still be a problem, so it is worth checking that they cannot occur.

In both watcher-restart paths, AddWatcher(watcher.Path) creates the replacement and the old watcher is disposed but kept in _lstFolderWatchers. I will remove the old watcher from _lstFolderWatchers before disposing it, so the list holds exactly one live watcher per path. I still need to check whether either restart runs inside a foreach over _lstFolderWatchers. If it does, the foreach would throw on its next step after Remove, and the empty catch around Remove would not catch it. Tests should check that a restart leaves the list count unchanged with no disposed watchers in it, and that out-of-order indices remove exactly the intended missing paths.